The GRSalas business layer still depends on the old Ralsara shared libraries for exceptions, logging, email and cryptography. Those have moved to the Avalora packages. The project needs to build against Avalora, and it must keep its existing user-facing database error messages.

Right now this save path catches SqlException and maps error numbers to Ralsara.ExceptionManagement.BusinessException. Number 547 (foreign key) maps to Err_547_Grabar, 2627 (duplicate primary key) to Err_2627, and 2601 to Err_2601_Mail. Anything else is wrapped in a generic Exception that carries the method name. A separate catch rethrows the BusinessException so the outer handler does not wrap it again. Once the Ralsara assemblies are gone, those fully qualified names no longer resolve. So I switch them to Avalora.ExceptionManagement.BusinessException and keep the mapping and the resource keys exactly as they are.

The catch type has to change along with the throws. Otherwise the rethrow guard would miss the new type, and the general handler would probably wrap the business message. The same swap is happening across the other BC files: using directives, the email, LOG and Criptography namespaces, and System.Linq.Dynamic.Core. I need to check that Avalora's BusinessException has the same string constructor. A test should force each of the three error numbers and check that an Avalora BusinessException with the expected resource text reaches the caller without being wrapped.